The points balance does not add up. Whether the player can afford something comes out wrong once points are awarded or spent. Syncing with no currency engine can count a pending award twice. On Youmi, an award the provider rejects is dropped for good. The balance should stay correct, and a failed award should be kept and tried again.

Right now `canSpendPoints` compares `totalPoints + awardedPoints` against `spentPoints + points`. Our award and spend paths probably already apply those amounts to `totalPoints` directly, though I still need to check that. If they do, pending awards and spends are counted twice, and the check should be just `totalPoints >= points`. The no-engine sync in `CurrencyManager` copies `totalPoints` as is when `spentPoints > 0`. Since a pending award is stored separately further down, it ends up counted twice. So I take `awardedPoints` out of that adjusted total and let the later step store it once. The `spentPoints == 0` path still needs a look to confirm it does not double count either.

In the Youmi engine, `awardedPoints` is set to zero even when `awardPoints` returns false. I reset it only on success, so a failed award stays pending and goes out again on the next sync. `queriedPoints` is still set either way. Tests should cover a few cases. With total 10 and an award of 5, `canSpendPoints` should allow 15 and refuse 16. A no-engine sync with a pending spend and a pending award should not double count the award. A failed Youmi award should leave `awardedPoints` as it was.